The cost display button on the cable sales quote page (btnCBZS) opens the cost display list using the model, spec, standard and voltage IDs held in the page's hidden fields. Those values don't always match the detail line the user has selected, so the list can show cost data for the wrong product or for none. When a line is selected in the detail grid, the cost display should use that line's product as stored in the database, the same way the price maintenance screen reads it.

Right now btnCBZS_Click builds a TPageParams for CLYLZD_CBZSList.aspx straight from hidXLXHID, hidXLGGID, hidXLBZID and hidDYDJID. Whatever last wrote to those hidden fields decides which product the cost list shows. That is probably some earlier postback or a different row, not the row selected in grdXLXSBJYLZDMX. So the list can be out of step with what the user has picked.

I want to re-read the selected line from XLXSBJYLZDMX on the DBERP database, keyed by the quote number in txtSQDH and the row's XLXSBJYLZDMX_XH taken from the grid. I will copy its XLXSBJYLZDMX_XLXHID, XLGGID, XLBZID and DYDJID into the hidden fields before the page params are built. Reading the stored values is better than taking grid cells because the stored IDs are what 价格维护 uses, and the grid may show names rather than IDs. Writing back into the hidden fields, instead of feeding the query results straight into the params, leaves the rest of the method unchanged. The query is parameterised, as the rest of the file does with SqlBuilder.

For edge cases: if there is no selection (SelectedIndex below 0), or the query returns no row, the hidden fields keep their old values and the behaviour is what it is today. A test should select a detail line whose product differs from the current hidden values and check that the cost list opens with that line's four IDs. It should also check that a click with nothing selected still passes the existing values.